The small helper classes in this operator-scoring code that implement Java's Consumer, IntConsumer, Predicate and Function interfaces forward their default methods (andThen, compose, and, or, negate) to static members with opaque, hash-like names such as `__n371e0bbe69d3da72c8a9571a`. Nobody can tell from these names which behaviour is being called, and they have to match the interop layer exactly. I want every one of these forwarding methods to call the interfaces' default behaviour through clearly named entry points. Composition and boolean combination must behave exactly as they do in Java.

Each nested helper class here implements one functional interface and adds the members the interface marks as default. A Consumer helper has `andThen(Consumer r)`. A Predicate helper has `and`, `negate` and `or`. A Function helper has `compose` and `andThen`. An IntConsumer helper has `andThen`. None of them does any work itself. Each one passes `this` and, where there is one, the other argument to a static member on the interface type. Those members have names like `__n371e0bbe69d3da72c8a9571a`, `__n25bf7eae7cd432260432898c`, `__nb80c15481f5b7b3aabb3d495`, `__n5ac97d0c1e6e613eb5ff74ff` and `__n67dba47f1395bfb0dcac5b18`. The same `__n371e…` string appears for andThen on Consumer, IntConsumer and Function alike. So the name probably follows the method name, but the scheme is unclear, and nothing at the call site says what is being invoked.

The need is that these calls bind to the interface's default implementations through readable names. The interface types appear to expose those implementations on a nested `__DefaultMethods` holder, one static per default method, taking the receiver first. I still need to check that holder on every interface this file touches. That includes IntConsumer, which has only one call here, so it is easy to overlook. Once that is confirmed, `Consumer.__DefaultMethods.andThen(this, r)` says plainly what happens. The call keeps the same argument order as the opaque call it replaces.

An alternative would be to write the composition inline in each helper, for example a new Predicate whose test does `this.test(x) && r.test(x)`. I don't want that. It copies Java semantics into dozens of places: short-circuit evaluation, the order in which compose and andThen apply their functions, and the null check on the argument. Any small slip would change results quietly. Forwarding to the interface's own default keeps one source of truth. It also keeps each helper as a thin adapter, which is all the `[SpecialName]` members are meant to be.

The edge cases are mostly about order and arity. `negate` takes only the receiver, so its call passes `this` alone. `compose(r)` must apply `r` first and then `this`. `andThen(r)` applies `this` first and then `r`. In every call the receiver stays the first argument, so a mix-up there would reverse the pipeline without any error. `and` and `or` must still short-circuit. The parameter is named `r` in this file, but sibling files use `before`, `after`, `next` or `other`. That difference is cosmetic and I leave it alone.

The same pattern appears in other files, and they need the same rewrite. One is a second file in this OperatorScoring namespace, one is in the buildinfo area, and one is in the node-edge code. The node-edge file also refers to `Units.wdr` where it converts distances and builds quantities, and that should become the readable `Units.METRE`. I should search the whole project for any remaining `__n`-prefixed calls on the functional interfaces so that no file is left using the old names.

A test should pin down the behaviour these helpers promise. It should check that Consumer and IntConsumer `andThen` run the receiver before the argument. It should check that Function `compose` and `andThen` apply their functions in opposite orders on a non-commutative pair. It should check that Predicate `and` and `or` short-circuit, with a side-effecting second predicate that must not run, and that `negate` flips the result. Passing null to these combinators should raise the same exception as the Java default does.